The messaging class in Talmevik.Common misspells its phone-number parameter as "moblie" in several places: ValidateMessageDetails, both AddToOutbox overloads and the SendSMS override. The typo shows up in IntelliSense and in generated documentation. It also breaks any caller that uses named arguments with the correct spelling, and it makes the code look careless. The parameter should be spelled "mobile" everywhere in this class, with no change to what the methods do.

Today the recipient number reaches ValidateMessageDetails, AddToOutbox (both overloads) and SendSMS as a parameter named "moblie". Inside these methods it is checked with string.IsNullOrEmpty, passed between the overloads, and handed to MessageController.PhoneNumberIsValid. Only the name is wrong. The logic is fine, and the rename will not touch the non-short-circuit & between the two validation calls, the default messageID of 1 on SendSMS, or the 0 passed by the two-argument AddToOutbox.

The fix is a rename of the parameter and every use of it within each method. I am not adding an overload that keeps the old name, because an overload that differs only by parameter name is not legal. Parameter names are not part of the signature, so positional callers and the override relationship on SendSMS keep working. One thing needs a look: any caller in the project that passes the argument by name, such as "moblie:", will stop compiling and must be updated. The override of SendSMS also takes a different name from the base declaration if the base still spells it "moblie". That is legal, but named-argument calls then resolve differently depending on the static type, so the base class probably deserves the same rename.

There is nothing behavioural to test. A build of the whole solution is the real check that no named-argument call site breaks. Any existing tests should keep exercising the empty-number path, which sets MessageSentLog to "Empty mobile phone number", and the SendSMS return of -1 on failed validation, and they should pass unchanged.